Some remoting wrappers let property getters and setters reach the native object straight from whatever thread the caller is on. Type, Verts, Vecs and Interior in this wrapper do this. Any access from a thread other than the owning one should be marshalled to that thread, the same way across every generated wrapper, so callers on background threads don't touch native state unsafely.

Right now the Type getter and setter, and the Verts, Vecs and Interior getters, go straight to this.Impl. Nothing checks which thread the caller is on. The wrappers elsewhere in this namespace are getting the same treatment for their properties (NumVerts, Pt, Count, Patches and others), so this file has to match. I'll put a guard at the top of each accessor. If InvokeRequired is true, a getter calls Invoke with a Func that reads the same property again on the owning thread and casts the boxed result back to System.Int32 or System.Int32[]. A setter calls Invoke with an Action that assigns value and then returns. Calling the property itself again, rather than Impl directly, keeps one code path and lets the bodies stay as they are. On the owning thread the guard is false and the call falls through. That depends on InvokeRequired flipping correctly, or this would recurse, which I probably need to confirm in the base.

The array getters still hand back whatever Impl.Verts, Impl.Vecs and Impl.Interior return, with no copy. Marshalling covers the read only, not later use of the array. A test should read and write Type from a worker thread and show the work runs on the owning thread. It should also show that calls made on the owning thread don't go through Invoke.